The synchronous convenience methods on the work-role locations API accept an operationIndex argument but never pass it on. Each one calls its WithHttpInfo counterpart with that method's own default instead of the caller's value. This affects delete, list, get by id, count, patch, post and put. The async list method already forwards operationIndex, so sync and async callers see different behaviour for the same value. Callers who set operationIndex should have it honoured on the synchronous path as well, and the comments that describe the old behaviour should be corrected.

Today every synchronous wrapper in this API class takes an `int operationIndex = 0` parameter and then ignores it. DeleteTimeWorkRolesByParentIdLocationsById passes only id, parentId and clientId to its WithHttpInfo method. GetTimeWorkRolesByParentIdLocations passes parentId, clientId and the filter and paging values and stops before operationIndex. The by-id, count, patch, post and put wrappers follow the same pattern. So the WithHttpInfo call always runs with its own default index, whatever the caller supplied. The comments on the delete and list wrappers even describe this behaviour. By contrast, GetTimeWorkRolesByParentIdLocationsAsync passes operationIndex and the cancellation token, and its comment points out that the sync wrapper does not.

The cause is simply an argument left off each forwarding call. The WithHttpInfo overloads probably already declare operationIndex as their last optional parameter, given the matching async WithHttpInfo call that receives it. Because the parameter is optional, the truncated calls compile without complaint. That is why this went unnoticed, and it is also why nothing in the compiler will confirm the fix. I still need to check each sync WithHttpInfo signature to make sure operationIndex sits directly after the last argument I pass. For the list and count calls that last argument is pageId. For patch it is patchOperation, and for post and put it is workRoleLocation. Otherwise a positional int could land in the wrong slot.

The fix is to append operationIndex to each forwarding call. That keeps the wrapper a thin pass-through, which is how the async side already works. I could also pass it as a named argument, which would guard against parameter reordering. However, the async calls in this file use positional arguments, and staying consistent matters more here. I also don't want to drop the parameter from the public wrappers. That would break callers who already pass it, and it would make the sync and async signatures diverge.

I have to fix the comments along with the code. The delete comment says the index isn't forwarded, and the list comment says only the filter and paging values are forwarded. Both would become false, so I'll remove those sentences and keep the still-accurate text about errors surfacing as exceptions. The async comment's phrase "unlike the synchronous wrapper" also becomes wrong and should go. The other comments, about Data possibly being null and paging values being forwarded on a single-item fetch, remain true.

This same generated pattern appears in sibling API classes: procurement pricing details, company contact communications, sales roles and others. They need the identical correction so the whole client behaves uniformly. The value of 0 remains the default, so callers who never set operationIndex see no change in behaviour.

A test should call each synchronous wrapper with a non-default operationIndex against a client stub that records the index it receives. It should then assert that the recorded value matches the one supplied, not 0. It should cover delete, list, get by id, count, patch, post and put. A companion check should confirm that omitting the argument still yields 0. A parity test between the sync and async list methods with the same index would also pin down that the two paths agree.